In the column-category data access methods, the local variables are misleadingly named. The result list is called `todoLists`, and the `DataTable` is called `dataSet`. Readers get confused about what these hold. I want names that describe their contents, with behavior unchanged, in both the category and category-description readers.

GetColumnCategoryBySql builds an IList of ColumnCategory from DBHelper.GetDataSet. It fills each model field inside its own try/catch and returns the list. The accumulating list is named todoLists, which looks left over from some template and says nothing about column categories. The variable named dataSet is actually a DataTable, not a DataSet. Both names mislead anyone reading the loop over Rows. GetColumnCategoryDescBySql in the Access layer has the same shape and the same names, so I'll rename them there too to keep the two consistent.

I'm choosing the short conventional names list and dt, not something longer like columnCategories. They match what the sibling readers probably use and keep the methods uniform. This is a local rename only. Signatures, the SQL passed through, the per-field error swallowing and the outer catch all stay the same, so callers need no changes. A test only needs to confirm that the same query still returns the same rows mapped to the same models.